Disposing a parsing stopper wrapper currently always destroys the native stopper, even when the wrapper did not create it. That can free a handle that still belongs to other code. Only wrappers that created their own native stopper should destroy it.

Today the constructor that gets a handle from native code stores it in `self` and throws if the pointer is zero. Dispose, under the lock, checks `self != IntPtr.Zero`, calls `ViewerLibException.Dispatch(DestroyParsingStopper(self))`, and then zeroes `self` so the destroy runs at most once. Nothing records where the handle came from. Any wrapper that is given an existing pointer, which is probably what the other construction path does, still destroys that pointer when it is disposed or finalized. The real owner is then left with a freed handle.

I'll add a private `ownsSelf` flag that defaults to false and is set to true only after the native-creating constructor has a valid pointer. Dispose will call `DestroyParsingStopper` only when that flag is set, and it will still zero `self` in every case. I keep the flag separate rather than using `self` itself, because non-zero-ness cannot tell owned handles from borrowed ones. Tests should confirm two things: an owning instance destroys its handle exactly once across Dispose and finalization, and a wrapper around a borrowed pointer never calls `DestroyParsingStopper`. It is also worth checking whether any caller depends on a borrowed wrapper destroying the handle.